In the compare window, swapping the two images while they are still loading can leave the window in a mixed state. A slow load that the swap has already replaced can finish afterwards and overwrite a view, its info line or its error message with the wrong file, and the fit can run on stale content. Only the most recent load should be allowed to update the views. Otherwise the window can show a file on the wrong side, or an error that belongs to a file no longer displayed there, which defeats the point of a side-by-side comparison.

Right now LoadBoth is an async void that sets the title, then awaits LoadOne for _a into ViewA and for _b into ViewB, then fits both views. LoadOne awaits App.Previews.GetAsync and afterwards always writes view.Source and info.Text, or on failure clears the view and sets the message. When a swap calls LoadBoth again while an earlier call is still awaiting, both calls run at the same time. Whichever finishes last wins each view. The first call also reads _b only after its first await, so it may pick up a path the swap has already changed.

I'll capture _a and _b into locals at the start so one call works on a consistent pair. I'll give each call a number from an incrementing counter field, _load, and pass LoadOne a Func<bool> that checks whether its number is still the latest. LoadOne checks it after the await, in both the success path and the catch, and returns without touching anything if it is stale. LoadBoth fits only if it is still current. I prefer this to a CancellationToken because GetAsync is shared preview loading whose signature I'd rather not change, and cancelling it probably isn't needed. Ignoring the result is enough. Clearing msg.Text at the start of LoadOne still happens on every call, which is not harmless, because a stale call reaches its second LoadOne after the swap and can clear an error the newer load has already set.

The swap handler elsewhere probably just calls LoadBoth, and I still need to confirm that. A test should swap while the first GetAsync is held open, then complete it, and assert that each view, its info line and its message reflect only the newest pairing, including when the stale load fails.